In the wild-card scoring for a same-suit hand, the loop that picks the wild card's value uses bare numbers (14 down to 2), and its result variable is just called `val`. This makes the rule hard to read. The code should state it in terms of card values, with clearer names, and behave exactly as before.

When the two non-wild cards share a Type, WildCardGame assigns the otherCards list to cards. It then walks from 14 down to 2 and takes the first value that neither card already holds. That value becomes the wild card, in the shared suit, and CardValue.Ace is the fallback. The literals 14 and 2 only carry meaning if you know that Ace maps to 14 and Two to 2 in CardValue. The name `val` says nothing about the "highest free value" rule that the comment describes. Other files in this cleanup are getting the same treatment: magic dropdown numbers become RoomVariationName casts, and placeholder names get renamed.

I'll write the bounds as (int)CardValue.Ace and (int)CardValue.Two and rename `val` to highestFree. Nothing else changes: same direction, same break on the first gap, same fallback. A test should check two cases. A suited Ace+King with a wild should get Queen. A suited pair missing the Ace should get Ace.